The check-point step calculation in MyDrawLine's setup carries clutter that adds nothing. It should read as plainly as the rest of the code. The computed step sizes, and so the grid lookups in GetCheckPoint, must stay exactly the same.

Right after CreateCheckPoint, the setup divides spriteRect.width and spriteRect.height by one less than CheckPointCount_x and CheckPointCount_y, casting each divisor to float first. The width and height of a Rect are already float, so the division is floating-point whether or not the divisor is cast. The casts guard against integer division that cannot happen here. CheckPointCount_x and CheckPointCount_y are probably ints, and I'll confirm that before dropping the casts. I'm leaving the expression and the order of operations alone and only removing the noise. The same tidy-up goes into the DuiDuiPeng block placement, where a temporary vector gets inlined.

A count of 1 still divides by zero and gives an infinite step, exactly as before. I'm not adding a guard, because that would change behavior. A check should pin CheckPointStep_x and CheckPointStep_y to the same values for a known sprite size and counts, including counts that don't divide the size evenly. That shows no integer truncation crept in.